A prize picture chosen in activity setup does not survive the round trip. After browsing to an image for a prize, the preview stays empty, and the draw screen and the winners list never show the picture. Each place that shows a prize picture looks for it in a different folder, and none of them agrees with where setup puts it. Choosing a picture once in setup should be enough: it should be saved with the prize, still show after the original file is gone, and appear in the setup preview, on the draw screen and in the winners list.

In `btnprize_PicOpen_Click`, setup calls `units.BrowerOpenFile` with a folder argument that is an unreadable string. It then opens the chosen file from `BaseDirectory` plus another unreadable path string plus `txtprize_PicPath.Text`, and saves a resized copy under a third unclear directory. I cannot tell from those strings where the files land. The draw screens, meanwhile, read from `Resources/Image/prizing/`, `data\prize\` and `设计器\奖品\`. The winners list reads from `\UploadFiles\`, and another form reads from `\image\` and `\image\small`. There is no single location, so a picture picked in setup has no reliable way to reach the other screens.

There is also a plain bug in the preview. After `b.Save(p)` the code calls `Image.FromStream(fs)` on the same stream. The resize has already read that stream to the end, so the second load most likely throws, and the catch sets `pbxPrizePic.Image` to null. I'll reset `fs.Position = 0` before the second load. On the winners list, the query selects only `ID,Descr` and then reads `dt.Rows[i]["Pic"]`, so it can never find a picture. `Pic` has to be added to the select. The other form reads the file name from a `picTitle` cell. I'll switch it to `dgvpcprize_PicPath`, the column that carries the stored path.

For the fix I'll make `PicImages` under the program folder the one home for prize pictures. `units.BrowerOpenFile` is given that folder name. As I read it, it copies the chosen file into that subfolder of the program folder and fills the text box with the bare file name. That needs confirming, and the companion test on `frmConn`, which names no subfolder, pins the copy behaviour. The thumbnail then goes to `PicImages/small`, and every reader opens `BaseDirectory + @"PicImages\" + name`. Rewriting each screen to search several legacy folders would keep the disagreement alive, so I'm not doing that. The small-picture reader in the other form probably needs the same `small` treatment, and I still need to check that path and any other readers I haven't touched yet.

Edge cases come next. File names may be non-ASCII, so the test uses a Chinese name. The original file may be deleted after choosing, so the saved copy must be what every later read uses. Nothing along the way should raise a "复制失败" message.

The test creates a 37×23 bitmap, a size no default picture has, in a temp folder, and answers the file dialog with it. It then asserts the text box holds just the name, the preview is 37×23, and after save `prize_PicPath` in `NetLotteryPrize` holds the name. It deletes the temp folder, reselects the prize and expects the same size. It opens the draw, selects the item, checks `pbxprizingPic` and draws a round, then checks `pbxprize_PicSmall1` on `frmLuckyList`. The only message allowed is "修改奖品成功!". Cleanup deletes both copies under `PicImages`.